Two form field appearance builders, one that draws the selected item's name of a menu/list-style field and one that draws a text box's text, each carry their own copy of the logic that picks the font for the appearance text and registers it in the appearance's font resources. The copies can drift apart, and a fix to font selection has to be made twice. Both fields should behave exactly as they do now, with that behaviour defined once on the shared base class.

Today each appearance builder works out its own font. It starts from appearanceFont, and if that is null it takes Font. For a PdfTrueTypeFont it switches to ttf.NavigateAssembly() when any character is above 255 or when ReduceForm.ExitServer(text) returns false. It then calls AttachProject(text) so the characters are marked as used. After that it creates the Resources dictionary on appearance.ContentStreamContainer if there is none, creates a Font sub-dictionary under it if there is none, and stores GenerateBuilder under ConnectDockingPane. The text box copy matches the menu copy except that it has no comments. It is the same logic written out twice.

I'm moving this into one internal method on the base class, AppearanceTextFont(text), which returns the chosen font. The base class already has the DR/DA helper, and the text box now calls EnableImage for that part. Putting the font code next to it keeps the shared form logic together. The text box still replaces the text with asterisks for a password field before this call, so the font is chosen for the text that is actually drawn.

The menu field also uses the local aResources afterwards to attach ProcSet. Once that local goes away, I read the Resources dictionary back from ContentStreamContainer and cast it. That is sound because the helper has just made sure the dictionary exists. Tests should check three things: Latin-1 text keeps the TrueType font, text with code points above 255 switches to the NavigateAssembly font, and both fields' appearance streams have the Font resource entry, with the ProcSet entry on the menu field.